Numbers written in exponent form, such as 1.5e3 or 2E-2, get the wrong value in trigger conditions. The exponent digits are treated as more digits of the number itself, so a condition can compare against a value nothing like the one written. Turning a token back into text is also broken. Integer tokens hit a malformed format string, real tokens come out as literal C-style placeholders, and single-character tokens do not show their character. Exponent values should parse correctly, and every token type should print as readable text.

In the number scanner, every digit goes through the same branch: it is folded into dNum, and iNumValDivFactor grows once a '.' has been seen. The branch for 'e' or 'E' only sets bExponentPresent. Digits after the 'e' still land in the mantissa, so 1e3 probably reads as 13. I keep digits split by whether bExponentPresent is set. Before the exponent, the existing mantissa and fraction counting stay as they are. After it, the digits build a separate iExponent. Near the end, just before m_dVal is set from bNegativeToken, I scale dNum by Math.Pow(10, ±iExponent). Every digit still goes into m_sVal, so the text kept for TT_REAL_E_FORMAT does not change.

For the exponent's sign I check whether m_sVal contains '-'. That only works if a leading minus on the number never reaches m_sVal. The handling of bNegativeToken suggests the minus is kept apart, but that still needs a look. If the minus can reach m_sVal, a plain -1e3 would get a negative exponent.

The string conversion has three separate bugs. "{0:+d" has no closing brace, so string.Format throws. I switch to "{0:0}" and prefix a literal "+" when PositiveSignPresent is set. "%f" is not a .NET format item, so the result is just that text; "{0:F6}" gives the six fraction digits that %f would. "'%c'" likewise never shows the type, so I format (char)m_iType inside the quotes.

Tests should check that 1.5e3 gives 1500, 2E-2 gives 0.02 and 1e0 gives 1, and that a plain decimal is unchanged. They should also check that an integer token with a positive sign prints as "+5" and one without prints as "5", that a real prints with six decimals, and that an operator token prints its own character in quotes.